When a PgSqlParameter is converted to an InstanceDescriptor, as the designer serializer does, the Precision and Scale set on it are lost. The rebuilt parameter comes back with zero for both. Designer-generated code for numeric parameters should keep the precision and scale that were configured.

The conversion code looks up a PgSqlParameter constructor through reflection and builds an argument array for it. In both branches, one with SourceColumnNullMapping and one without, the precision and scale slots get hard-coded (byte)0 values instead of the parameter's own values. Everything else is copied from p: name, type, size, direction, nullability, source column and version, and the value unless the direction is Output or ReturnValue. So a Numeric parameter with Scale = 2 comes back from descriptor.Invoke() with Scale 0. The fix is to pass p.Precision and p.Scale in both argument arrays. The constructor signature already has byte slots for them, so the lookup and the rest of the array stay as they are. This probably relies on Precision and Scale being byte-typed on the parameter, which needs a check so the reflective invoke doesn't fail on a type mismatch.

Both constructor paths have to change, because which one runs depends on the null-mapping overload that is found. A test should take a Numeric parameter with a scale set, run it through the TypeDescriptor converter to an InstanceDescriptor with SourceColumnNullMapping both false and true, invoke the descriptor, and assert that Scale survives. Checking Precision the same way would also be worthwhile.